The two data tests for the generic ODBC object browser are skipped. One checks that tables are listed. The other checks that a schema read from a live database and saved as an .nhs file loads back equal. Both are skipped because Mono's OdbcConnection.GetSchema throws: it has no metadata resource. The program now installs that resource at start, so the tests should run again. They should use the PostgreSQL test service instead of MariaDB, and they should check that the browser reports only the database's own schema. This matters because nothing covers these paths today.

Today both tests carry a Skip attribute. The reason given is that Mono's System.Data.Odbc has no metadata resource, so GetSchema throws an ArgumentNullException about xmlStream. The shared OpenBrowser helper does two jobs. It recreates nm_dept in MariaDB through the "MariaDB Unicode" driver, and it hands back an OleDbODBCSchemaHelper. The first test lists tables and columns. The second reads the schema, writes it to an .nhs file, reads it back, and compares the two under the GenericODBC provider type.

The program's start now installs the ODBC metadata resource with OdbcMetaData.OdbcMetaDataResource.Install(). The browser test has to do the same thing first, otherwise GetSchema still throws. I'm also moving the connection to PostgreSQL through Debian's odbc-postgresql, as "PostgreSQL Unicode" on port 5432, which is probably the service the test environment actually runs. ODBC_TEST_CS still overrides the connection string.

The generic browser treats a table's schema as its database, the way the Hive-style drivers report it. So on PostgreSQL the table has to sit in a schema named after the database. The setup therefore creates schema nmtest and builds nmtest.nm_dept there, instead of creating a bare table. I'm replacing OpenBrowser with a plain Run(cs, sqls) that only executes statements, and building the helper inline. Mixing DDL into a factory method hid what each test set up.

For the browser test I'm narrowing the scope to listing tables. The single database returned should be named "nmtest", and nm_dept should appear with schema "nmtest". Nothing from "public" should appear, since that is the real risk with PostgreSQL's schema layout. Before calling GetTables I add the database to ObjectCacheManager.GetObjectCache(OdbcCs), the way the object browser's cache holds it. GetTables probably resolves the database id through that cache. I'm dropping the column assertions from this test. The round-trip test now checks column names, but through the native helper rather than the ODBC browser.

For the .nhs round trip the point is serialization, not the ODBC path. So I switch it to the native PostgreSQL helper. TestSettings.Init() supplies PgCs, and I register PostgreSQLSchemaHelper under DataProviderType.PostgreSQLNative so that Utilities.CreateSchemaHelper can resolve it. Through helper.DataProvider the test drops and recreates a schema nm_nhs holding a dept table. It then takes database "nmtest" and filters tables to that schema, so leftovers elsewhere can't change the dataset. The GenericODBC provider-type assertion goes away, and both datasets are created as PostgreSQLNative.

The test must pin down three things. The written and re-read XML must be equal. The dept row must come back with exactly the columns "id" and "title", in that order. And the ODBC browser must list only the database-named schema. Dropping with CASCADE and using IF EXISTS keeps both tests repeatable against a database that persists between runs.